In the BACnet browser's main window, several controls look present but do nothing. Clicking "Download latest SmartServer Images from LanvoRix website" has no effect. The toolbar buttons that expand, collapse and clear the tree, "Create new page from grid" and "Launch page browser" also do nothing. On top of that, the last two buttons show no icon, so they appear as blank squares. Each of these controls should perform its action when clicked, and both page buttons should show their icons. As things stand, users see features they cannot use.

The form's designer-generated setup code gives each of these controls a display style, transparent colour, name, size and text. It never subscribes anything to their Click events. The controls render and show their tooltips, but clicking them does nothing. Unlike their neighbours, toolStripButtonNewPage and toolStripButtonPageView are never given an Image. Their DisplayStyle is Image-only, so they draw as empty buttons.

The fix belongs in the designer's InitializeComponent code. I need a Click subscription for updateSmartServerImagesToolStripMenuItem, and one each for toolStripButtonExpandTreeView, toolStripButtonCollapseTreeView, toolStripButtonClearTreeView, toolStripButtonNewPage and toolStripButtonPageView. Each points at a handler named after the control with the usual _Click suffix. I could hook the handlers up by hand in the form constructor instead. That would split the wiring between two places, though, and the designer would not show the events in its property grid. Keeping them in InitializeComponent matches how the other menu items on this form are wired, such as the About item.

The handler for the SmartServer images menu item does not exist yet, so the form's code file needs it. It calls SmartServerGlobals.Initialize(), builds a BACnetAppInstaller for SmartServerGlobals.sServerToUse, and shows it modally with the form as owner. That code file also needs a using directive for SmartServer_Library. For the tree and page buttons, the code file probably already has methods with the conventional names. I still need to check that each one exists with the (object, EventArgs) signature, because a missing one breaks the build of the whole form.

For the icons, I will load the two images the same way the designer loads other resources, through resources.GetObject with the keys "toolStripButtonNewPage.Image" and "toolStripButtonPageView.Image". Those entries must be present in the form's .resx. If they are missing, GetObject returns null and the button stays blank without any error, so I need to confirm the resource file carries them. Where the Click lines sit relative to the Text assignment makes no difference at runtime. Still, the designer may reorder them the next time it regenerates the file, which is harmless.

One edge case is that the SmartServer handler runs Initialize each time the menu item is clicked. Whether repeated initialization is acceptable depends on SmartServerGlobals, and I still need to look at that. If sServerToUse can be null or empty when no SmartServer is configured, the installer dialog needs to cope with that.

The wiring itself is hard to unit-test, because it lives in generated WinForms code. The practical checks are that the project builds and a manual run-through of the window. Each of the five toolbar buttons should act on the tree or page view, the two page buttons should show icons, and the menu item should open the installer dialog. If a test is wanted, it could create the form and assert that the two buttons have a non-null Image. It could also raise each control's click and confirm the expected effect, for example that clearing the tree leaves it with no nodes.